ExcelRow.GetFloat reads numbers according to the current machine's culture. On a machine set to German, a sheet value like "2.5" does not come back as 2.5. Float cells should read the same on every machine, whatever its regional settings.

GetFloat currently calls float.TryParse with only the string, and that overload uses the current culture. With de-DE as the current culture, the comma is the decimal separator, so "2.5" probably either fails to parse or comes back as a different number. The sheet data is authored with a dot, so the fix is to parse against CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands to keep roughly what the default overload accepts: sign, decimal point, exponent, whitespace and thousands separators.

The index bounds check and the fall-through when parsing fails stay as they are. Other numeric getters in the class may have the same culture dependence and still need a look. The existing test forces InvariantCulture, which hides the problem. I'll switch it to de-DE so it shows that a comma-culture machine still reads the sheet's "2.5" correctly.